The achievement reward claim code in AchievementsItem has clutter that produces compiler warnings and makes the three reward branches (coins, ruby gems, sapphire gems) harder to read. Each branch declares a local that is never used and performs casts that add nothing. I'd like this claim logic cleaned up so the build is warning-free and the code is easier to maintain. Behaviour must not change: the same number of currency items should fly from the same position, each animating the same amount, and the player should be credited exactly as now.

In the claim handler, each of the three reward branches resets CurrencyItem.total and declares `int startVal = 0`. That variable is assigned and never read, so the compiler flags it as unused in every branch. Each branch then casts the player's current balance (CurrentCoins, CurrentRubies or CurrentSapphires) to float for fromPosition. It computes the per-item amount as `(float)data.reward / (float)numSpawned` and passes these values to spawner.SpawnItem along with the claim button's position and the currency type. After that it calls the matching Earn method.

The fix is to delete startVal in all three places and drop the casts that do nothing. Assigning the balance to a float local converts implicitly, probably from an integer type, so writing the cast changes nothing. In the division, only one operand has to be float for floating-point division. Casting data.reward is enough, and numSpawned is promoted automatically. I keep the cast on data.reward on purpose. Removing both casts would make it integer division and quietly truncate animateAmount, for example with a reward that isn't a multiple of numSpawned. That is the one real trap in this cleanup.

I considered merging the three near-identical branches into one helper keyed on reward type. Each branch differs in its CurrencyType and its Earn call, and the coin branch also in its spawn formula, so that would be a bigger refactor than this task needs, and I leave it for later. The numSpawned formulas (Mathf.Max with 100/30 for coins and 5/20 for gems) stay as they are, and so do the comments. A test, or a manual check, should pin down that SpawnItem still receives a fractional animateAmount when the reward isn't evenly divisible, and the same numSpawned as before. It should also confirm the player's balance rises by exactly data.reward.